The focuser driver's background property refresh has two problems. When the device returns an unparsable position, such as "Not Implemented.", the driver publishes 0 as the absolute position, so clients see the focuser jump to zero. Also, after the focuser object is disposed, a tick of the refresh timer that is still running can restart the timer, so polling of a disconnected device goes on. An unreadable position should leave the last known value unchanged. Disposal should reliably stop and release the timer.

The refresh handler, AlivePropertiesUpdateTimerOnElapsed, reads Focuser.Position through GetPropertyNoThrow and calls int.TryParse, but it ignores the return value. A failed parse leaves the out variable (oddly named temperatureInt) at 0, and when IsAbsolute is true that 0 is assigned to Position. The comment above it even admits this. I'll capture the TryParse result and assign Position only when the parse succeeds. The relative branch stays as it is. I prefer this over keeping a fallback value inside the handler because not assigning at all leaves Position at its last good value, and that is exactly what I want.

The second issue is a race. The timer stops itself while working and restarts in the finally block. Dispose calls Stop and unhooks the handler, but if the handler is already running, its finally calls Start again after Dispose, and the timer comes back to life. Unhooking Elapsed does not stop the thread that is already inside the handler. I'll add a lock object and a disposed flag. Dispose sets the flag and stops the timer under the lock. The finally restarts the timer only under the lock and only if the flag is not set. Dispose should also call Dispose on the timer itself. The restart path checks the flag inside the lock, so it never touches a disposed timer.

Tests should pin down two things. First, a "Not Implemented." position leaves Position unchanged rather than 0. Second, when Dispose runs while a tick is in progress, the timer is not restarted afterwards.